Server-version checks across the library are written against several different version types: DBVer constants in some places, VersionSupported in others, OracleDatabaseEnums.DatabaseVersion in others. Each file compares Connection.DBVersion in its own way, which makes version gating hard to read and easy to get wrong. The advisor task code should use the same version enumeration that Connection.DBVersion reports. Version-dependent behaviour must stay exactly as it is.

The advisor task code branches on task.m_conn.DBVersion in three places. When it builds the parameter query, it uses ParameterSQL from DB102 upward and ParameterSQL10gR1 from DB100 upward. When it validates arguments, it requires execName from DB11 upward and throws NOT_SUPPORTED_IN_THIS_VERSION below DB100. That check is written with a fully qualified Oracle.Management.Omo.DBVer, which is inconsistent even inside this file. When it picks the execute SQL, it uses ExecuteSQL with the execution name and description substituted from DB11 upward, and ExecuteSQL10g from DB100 upward. Sibling files gate the same way but use VersionSupported.OMO_10g or cast OracleDatabaseEnums.DatabaseVersion values to Int32.

I am moving every comparison onto the single DatabaseVersion enum that DBVersion now reports. The mapping is one-to-one: DB100 becomes Ora10g, DB102 becomes Ora10gR2, and DB11 becomes Ora11g. I keep each comparison operator and each branch order as it is, so the choice of SQL and the NOT_SUPPORTED paths do not move. This only works if the enum's values are ordered by release, since the code relies on >= and < comparisons. Newer servers must also fall into the top bucket; the connection tests expect 19.3 to be detected as Ora11g, which keeps such servers on the DB11 paths. The existing comments still talk about DB100 and DB11. They stay accurate in meaning, but I may reword them.

The sibling files that still use the other version types need the same conversion. ObjectState.Creation is also being renamed to NotInDatabase alongside this work. Tests should pin down version detection for each bucket, including 9.2 mapping below Ora10g. Where practical, they should also check that a 10.1, 10.2 or 11+ connection picks the expected parameter SQL and execute SQL.